Analytics from the view model are wrong in two ways. When the first gathering status message already carries a change, a later unchanged message gets reported again. Theme toggle events also send the gathering flag instead of the chosen theme. Both skew the usage data.

When a message arrives, the handler sets GatheringAllowed from it. It then reports ToggleGathering if `report || !WasInitialGatheringStatusReported`. The comment says reading WasInitialGatheringStatusReported is what uses up the first-report flag. Because `||` short-circuits, a first message that already carries a change never reads that flag. The next message, even with no change, still counts as "first" and sends a duplicate event. Swapping the operands so the flag is read first fixes this. The flag is then consumed on the first message whatever its change state, and the condition stays a single expression. I also reword the comment. A test should send a changed first message and then an unchanged one, and expect exactly one ToggleGathering event.

The theme toggle sets `_themeManager.CurrentTheme` and then sends ToggleTheme with `Allowed = GatheringAllowed`. That payload is plainly a copy-paste slip. It should carry `Theme = theme`, and a test should check that field.